When the device returns a recovery FUIL ID that is empty, is not hex, or is above FFFF, the GetRecoveryFUILID step throws instead of failing cleanly. It should report the step as failed, the same way a failed device query is already reported, so the workflow is not brought down by an unexpected exception.

Right now the lambda already wraps the device query in a try/catch that calls ReportFailure("GetRecoveryFUILID failed!", ex) and returns. After that it parses responseString with ushort.Parse and NumberStyles.HexNumber, and that parse sits outside any handler. Bare hex such as "1A2B" parses fine to 6699. An empty string, non-hex text, or anything above FFFF throws a format or overflow exception from the middle of the step. The step never reaches ReportSuccess and never reports a failure either.

I'll put the parse and the FuilID assignment in their own try/catch. The catch reports the same failure message and returns, so the step behaves the same way as when the query itself fails. ushort.TryParse would also work. A catch, though, keeps the exception and passes it to ReportFailure, which gives the underlying reason, and it matches the existing pattern. I'll update the comment to say that empty input fails too. Tests should check that "1A2B" sets FuilID to 6699 and reports success. They should also check that "", "XYZ" and "10000" each report failure, with FuilID left unset.